The Stampe window, where prints are shown inside the embedded PDF viewer, has no coverage in the component tests run through the CompChild helper. Nothing checks that opening a print adds a tab for it. Nothing checks that a second print with the same title gets its own tab under a numbered name. Nothing checks that the viewer in a tab is pointed at the requested file. I want a scenario that proves this behaviour on a real PDF file when a Reader installation is present, so regressions in the print window get caught.

CompChild's Main takes a scenario name and a schema. It runs autoconfig and sceltasede directly. Anything else falls to the default branch, which connects to the database on localhost with that schema. The print window does not need the database at all. What it needs is a file path, so a "stampe" case should take args[1] as the PDF path and skip the connection entirely. The header comment should say that this scenario gets a PDF file instead of a schema.

The scenario builds a Stampe form and calls openFile twice with the same path and the title "Elenco bambini". It then shows the form and pumps messages with Application.DoEvents so the ActiveX viewer gets created. After that it finds "stampeTab" through Controls.Find, searching recursively, rather than depending on a field name. It checks three things: there are exactly two pages, the second is titled "Elenco bambini_1", and the AxAcroPDF in the first page reports FileName equal to the path passed in. Any failure goes through Fail with the count or the file name, so the parent test gets a useful message. Indexing Controls[0] assumes the viewer is the page's only or first control. That assumption probably needs a look in Stampe itself.

The viewer appears only when the Reader key exists in the registry. So the xUnit test fakes a registry root containing LocalMachine\software\adobe\acrobat reader and writes a minimal "%PDF-1.4" file. It runs the built CompChild.exe from its own directory with that registry root, then asserts the exit code is 0. The test should pin down both the numbered second tab and the file actually loaded.